The file listing for a directory ignores the configured file filters. It returns every file in the folder, whatever its extension. It should return only the files that match the filter patterns that are already set, so that users see only the file types they asked for.

Right now the method exits early if the directory at m_szPath doesn't exist. Otherwise it calls DirInfo.GetFiles("*") and builds an ICallenoFileInfo entry for every file it finds, so the m_szFilterList patterns have no effect here. The fix is to run GetFiles once per pattern in m_szFilterList and collect the results into a single list. Patterns can overlap, for example "*.txt" and "*.*", so the same file could come back twice. I key on FullName and skip any file already added. The final array keeps the array shape the existing loop consumes, so that loop can stay as it is.

Edge cases to check. If m_szFilterList is empty, the result is now no files at all, not every file, which is probably worth confirming at the call sites. Results come out grouped by filter order rather than in a single directory order. A test should use overlapping filters and check that each file appears exactly once and that files matching no filter are left out.